The field-handling loops in the ArcExcel export code use variable names that hide what they hold. The loop over the selected table's fields keeps each alias in `selectedItemAlias`, though it holds a field's alias and not the selected item's. Every `foreach` that walks `fieldListAlias` or `inputCheckedFields` calls its element `covert`, which means nothing. A reader has to trace each loop to learn whether it is handling an alias or a checked field name that may be an alias or a real name. Please rename these so each one says what it holds. Behaviour must not change.

In the first method, the loop over `currentSelectedTable.Fields` reads each field's `AliasName` into `selectedItemAlias` and its `Name` into `tempFieldNameFull`. It then drops shape-like entries ("SHAPE", "Shape", `selectedItemName + ".Shape"`, "arc:Shape") and invisible fields before filling `tempAliasList` and `tempFullList`. The name `selectedItemAlias` reads like the alias of the selected item. That is confusing, because the same condition also uses `selectedItemName`, and that really is the selected item's name. The value is one field's alias, so I'll call it `fieldAlias`.

Later there are several `do` loops that step through rows: the subtype/domain branch, the plain geodatabase branch, and the non-geodatabase branch. Each has an inner `foreach (string covert in ...)`. In the loops over `fieldListAlias`, the element always goes to `FindFieldByAliasName`, so it is an alias. `fieldAlias` fits there as well and matches the name from the first method. I'm fine reusing the name: each `foreach` variable is scoped to its own loop, and none of these loops sits inside the block that declares the earlier local. I still need to check the compiler doesn't report a clash with an enclosing-scope local. That would only happen if a `foreach` were nested inside the first method's try block, and from the structure it probably isn't.

The loops over `inputCheckedFields` differ. The element goes to `FindFieldByAliasName` when `inputAlias` is true and to `FindField` otherwise. So it is sometimes an alias and sometimes a real field name. Calling it `fieldAlias` would mislead readers in exactly the else branch. `checkedField` describes what it is in both cases: an entry from the user's checked list. That's why I'm using two names and not one.

I also considered a larger cleanup, such as pulling the repeated alias-or-name lookup into a helper, or renaming `tempAliasList`/`tempFullList` and `cnter`. That would widen the change and mix a structural edit into a pure rename. This task is only about making the loop variables honest, so I'll leave the surrounding structure, the shape filter, and the domain lookup through `currentSelectedTable.Fields.get_Field(fieldIndex)` as they are. I'm also leaving the comment about the cursor rows and the table sharing field order unchanged.

What has to change is every use of each renamed variable inside its loop. In the first loop that means the assignment, the comparison chain and the `tempAliasList.Add` call. In the others it means the `FindFieldByAliasName` and `FindField` calls. None of these names escapes its loop or method, so no other file is affected. I'll search the file for any remaining `covert` and `selectedItemAlias` so none is missed. A stale reference would fail to compile rather than fail silently, so the build itself catches most slips.

For verification, behaviour should be identical. I'd export from a shapefile and from a geodatabase feature class that has subtypes and domains. I'd do each once with aliases enabled and once with real field names. The checks are that the same columns come out in the same order and that shape fields are still excluded. With `inputAlias` false, the lookup must still go through `FindField`, and domain-coded values must still resolve the same way as before.